The like and unlike custom actions from the media session (lock screen, car, notification) don't hand the remote player a proper server like status for the current track. They should send the server's liked and banned statuses, so the listener's choice reaches the server as intended.

Today the custom-action handler calls remotePlayerManager.CurrentTrackSetLikeStatus with LikeStatus.Like for CUSTOM_ACTION_LIKE and LikeStatus.Dislike for CUSTOM_ACTION_UNLIKE. Those names belong to the button-state vocabulary. RemoteLikeButtonState has None, Like and Dislike, and it describes what the remote controls offer. CurrentTrackSetLikeStatus, by contrast, takes the communication model's LikeStatus, the same type ITrack.LikeStatus uses. The handler is probably mixing the two enums, so it either fails to build or passes values that don't mean what the server expects.

I'll map LIKE to LikeStatus.Liked and UNLIKE to LikeStatus.Banned. I won't convert a RemoteLikeButtonState, because the interface is typed on LikeStatus and the action string already tells me the intent. The smart-tune branch, still gated on TunedState.Dirty, and the ignoring of unknown actions stay as they are. I still need to check how RemotePlayerManager turns each status into TrackLikeStatus. A test should fire each custom action and assert the exact LikeStatus that reaches CurrentTrackSetLikeStatus.